New users fail to register, and challenge games start without the opponent's score. The registration paths in the loading script read the push registration ID from a PlayerPrefs key that nothing seems to fill, so the ID sent is empty and the length check that gates registration never passes. The opponent's score is also saved under a key the game scene does not appear to read. Registration should use the stored ID, and challenge starts should carry the opponent's score.

Today the loading script calls registerNewUser with PlayerPrefs.GetString("GCMID") in three places: after the location callback, in the retry after a registerNewUser error, and in the startup branch that checks the ID's length is greater than 5 before registering. The push registration ID is probably stored under "Regid", so "GCMID" is likely empty. That would make the length check fail quietly, and the other two calls would send an empty ID. I want to switch all reads to "Regid". I'll keep the Debug.Log label "GCMID:" but have it print the Regid value. Changing the key consistently is better than also writing "GCMID" at the storage site, because that would keep two keys to keep in sync. I still need to check where "Regid" is actually written, to confirm its spelling and case.

When a challenge message starts a game, the handler saves State, Op_id and Ch_id, but stores the opponent score under "Op_sc". The in-game scene most likely reads "Op_Score", so the opponent score is lost. I'll rename the key to match. Before I do, I need to search the rest of the project for any reader of "Op_sc", so I don't break another consumer.

To test this, start from a fresh install where Regid is set. Registration should fire once, pass the real ID, and not loop through the retry path. Then start a challenge and check that the in-game scene shows the opponent score sent in the message.